When a player selects a goods row in the honour shop, the item's tooltip kind line should read as a plain word taken from the item type's static string, such as "Lucky stone" or "Gift pack". The shop test should prove this holds for more than one row, so a wrong kind line gets caught.

Today the honour shop test in ShopsTests opens PHS_HorShop and waits for the "Honour charm" row. It then reads the PVP_HONOR riches, clicks the first row's b1 and goes on to buy through PMB_MallBuy. It never checks what the selected item's kind line says. So if that line showed a raw id or nothing at all, the test would still pass.

I want the test to select two different rows and wait for each one's kind text, wrapped in the TipNameLvUnKnown style. Using two rows of different types proves the line follows each item's own type and is not a fixed label. I click the second clone (#1) first and expect "Lucky stone". Then I select the first row, the charm, and expect "Gift pack". That leaves the charm selected, as the existing buy steps need. Clicking a row only selects it and spends nothing, so the honour read can stay where it is. The click order matters and is the edge case to keep straight.